In CamController, the field named currentPosition does not hold a position. Each frame it is overwritten with only that frame's movement step. The name misleads anyone reading or maintaining the movement code. It should be renamed to describe what it really holds, with behaviour left unchanged.

Right now currentPosition is seeded in Start with transform.position. In Update its z, x and y are then overwritten: z comes from the Horizontal axis times -speed times deltaTime, x from the Vertical axis times speed times deltaTime, and y is set to 0. The vector is passed to Translate in Space.Self. So after the first Update none of the start position survives, because every component is replaced. The existing comment already says the vector holds a delta and that the start height is no step. The name is the only thing that contradicts this.

I'm renaming it to step and leaving Start's assignment and the Update logic as they are, so there is no change in behaviour. I could drop the seeding in Start, since it has no effect. I'm keeping this a pure rename, though, so the change stays easy to review. The field is unexported, so nothing outside this class should reference it. A check only needs to confirm that the camera translates exactly as it did before.